When the guild popup is opened straight onto a tab, the tab's form ends up hidden underneath the guild map instead of on top of it. Whichever tab is requested, or the Map default, should be visible above the map as soon as the guild shows.

Right now OnFormShow refreshes the guild and then calls OpenTab at once. The tab comes from param[0] when a parameter is given, and otherwise defaults to GuildTab.Map. The trouble is ordering. The map form is probably pushed onto the form stack during or just after this show, so a tab form opened synchronously gets stacked first and the map lands on top of it. I can't easily reorder the stack push from inside the popup, so the simplest fix is to defer opening the tab by one frame. I'll keep the chosen tab in a field, _tab, and schedule a small method with Invoke at a 0f delay. By the time that method runs, the map is already on the stack.

There is one edge case. If the popup is hidden again before the deferred call fires, the tab could still open, so that needs a look. OnFormDiscover is left as it is. A test should open the guild with a tab parameter and check that the tab's form sits above the map, meaning its Close button is the last one on screen.